The item slot code that decides whether to show the black "not usable" mark no longer builds, because the player's character number and an item's owner number are not the same numeric type. It should build again and keep the same ownership behaviour.

Right now the slot code sets beOwner by comparing Entity.User.Property.Player.CharNo with item.Base.OwnerNo. That flag drives the black mark. A non-tradable item owned by someone else gets the mark, and so does any bound item the player doesn't own. A bound item the player owns clears it again. OwnerNo is probably now a signed type while CharNo stays ulong, and C# won't compare those two directly. My fix is to cast OwnerNo to ulong at the comparison. I'm not changing CharNo's type or adding a helper, because this is the only spot that compares them. The Device using is no longer needed, so it goes too.

A negative OwnerNo would wrap to a very large ulong under the cast. That value should never match a real character number, so such an item counts as not owned, which is the safe reading. Other places that compare OwnerNo still need a look. A test should check both cases: a bound item owned by the player shows no black mark, and a non-tradable item with another owner number still shows it.